The pet commands have no end-to-end test. A test should walk one player through the whole lifecycle (listing with no pets, refusing to equip a locked pet, unlocking, equipping, renaming, listing, and sending the pet home) and check the exact chat replies and the spawned entity. Starting a second game in the same test run must also not break the emoji codepoint registration.

The test class has one test that starts a game with Start(), ticks it, and checks that CyterexIcons reports "Added 3 custom Unicode codepoints". I want a second test for /pet. The problem is that EmojimeIntegration.TryInitialize guards with a static bool. Once any game has set it, a later game in the same process skips registration. If the pet test happens to run first, the emoji test probably loses its notification. A test-only reset would work but would leak a hook into the mod. Keying the guard on the ICoreClientAPI instance keeps the one-shot-per-game intent, including not retrying a failed registration, and lets each new game get its own registry.

The test checks the exact replies in order. "/pet list" starts with no pets, and equipping before unlocking is refused. Unlocking gives both the player notification and the admin confirmation. After equipping, exactly one loaded entity should carry "cyterexpet:owner" set to "player1uid". Renaming should reach EntityBehaviorNameTag.DisplayName, so I need Vintagestory.GameContent. The list should mark the equipped pet with a leading asterisk, and after unequip it should drop the asterisk while keeping the name. The entity should also no longer be Alive.